When deleting an appointment in FIMANTermin_delete fails, the database connection opened for the delete stays open, because it is only closed on the success path. Connections should be released whether the delete succeeds or throws, so failures don't leave connections hanging.

Right now FIMANTermin_delete runs the "Delete from [Termin] WHERE NR= @NR" command. It calls FIMANDatenbank.conClose(bConOpened, con) right after ExecuteNonQuery, inside the try block. If ExecuteNonQuery or anything earlier in the try throws, control goes to the catch. The catch writes the error with FIMANLogging.WriteErrorLog and rethrows, so conClose is never reached and the connection stays open.

I want to move the conClose call into a finally block after the catch. That way it runs on both paths, including after the rethrow. I could add a second conClose call inside the catch instead, but that duplicates the cleanup and would still miss any path I overlook. A finally block is the standard way to do this. Passing bConOpened along still lets conClose decide whether this method owns the connection. I am assuming conClose copes with a connection that was never fully opened, and that still needs a check.

A test should make the delete throw and then check that the connection is closed and that the exception still reaches the caller.